The code that refreshes the user-setting template in the system data folder builds the destination path three separate times in one condition and copy call. It should build it once, so the refresh check is easier to read and the paths cannot drift apart, with behaviour unchanged.

The method creates the system data directory. It then composes the template name from Global.strSystemProgramName and copies the shipped template from the application's SystemData folder. The copy happens when the in-place file is missing or its UTC last-write time differs from the shipped one. Today the expression GetSystemDataDir() + strTemplate appears three times: in the existence check, in the timestamp comparison and as the copy target. That makes the condition long and spread over two lines. It also means a future edit to one occurrence could silently target a different file than the others.

I'll introduce a local, strInPlace, beside strShipped and use it in all three places, and fold the condition onto one line. I'll keep the comparison as inequality rather than "shipped is newer", so a user copy that is newer is still overwritten, and keep the overwrite flag true. I'm not changing anything else. A test should confirm that the copy still happens when the file is absent or its timestamp differs, and is skipped when the timestamps match.